The copy constructor of ProcessDescriptor names its source parameter `var`, a contextual keyword in C#. That reads badly, confuses readers and some tools, and clashes with the naming cleanups happening elsewhere in CommonImaging. The parameter should get a clear name, and the copy behaviour must stay exactly the same.

The copy constructor takes another ProcessDescriptor and copies its fields one by one into the new instance: type, variablePitch, width, height, minValue, maxValue, depth, scaleToByte and variableByteSize. Its parameter is called `var`. That compiles, because `var` is only contextual, but it looks like a keyword used where an identifier belongs. In a body that is nothing but field copies, it also hides which object is the source. I'll rename it to `orig`, which says plainly that this is the instance being copied from. The alternative, `@var`, would only keep the odd name.

Behaviour must not change. The same nine fields are copied in the same order, and no field is added or dropped. Callers pass the argument by position, so they should be unaffected, though any call using a named argument `var:` would break and is worth a quick search. An existing or new test that copies a fully populated descriptor and compares every field still pins this down.